The Disclaimer labels (skip-to-disclaimer, skip-to-intro, loading and disclaimer) set their character size with a hard-coded 2.0. The localized labels elsewhere use a base size in ZGGameInfo. The two can drift apart if that base value changes. Disclaimer text should follow the same base size as other localized labels.

Right now Disclaimer gives each of its four labels a character size of 2.0f multiplied by zgInfo.m_fFontSizeRatio. ZGGameInfo already has a public const float CharacterSize of 2.0f, described as the size every localized label gets before the ratio is applied. Its doc comment even says it matches the 2.0 Disclaimer uses. That is a duplicated magic number. If someone retunes CharacterSize, the disclaimer screen silently keeps the old size.

I'll replace the literal in all four calls with ZGGameInfo.CharacterSize and keep the multiplication by m_fFontSizeRatio. At today's value the result is the same. Because it's a const, it's read through the type and not through the zgInfo instance. I'll also reword the ZGGameInfo comment so it no longer points back to a literal in Disclaimer, just that Disclaimer sizes its labels with it. To test it, I'd check that each of the four labels ends up with CharacterSize times the ratio.